The swamp trap compares bunny states against bare numbers, 19 and 26, so it is hard to tell which states it skips or what it turns a bunny into. It should use the named bunny states, in line with the other objects, while behaving exactly as it does today.

In its update loop, Obj_swamptrap skips any bunny whose state is above 19. Any other bunny inside the box gets SetState(26, true): the box is 92 either side in x and runs from pos.y - 43 to pos.y + 28 in y. The comment just repeats the numbers, so a reader has to look up what 19 and 26 stand for. The same cleanup is going through other objects, such as the lift, tram, powerup and HUD. There, the existing Bunny constants like BUNNY_PARACHUTE, BUNNY_FALL, BUNNY_GOIN and BUNNY_USE replace literals. The powerup treats state 19 as BUNNY_FALL, and that matches its old literal.

I'll swap in Bunny.BUNNY_FALL for 19 and Bunny.BUNNY_FALLDEAD for 26. That holds only if those constants really equal 19 and 26, so I still need to check that in Bunny. I'll keep the strict greater-than test and the force flag on SetState as they are. I'll also reword the comment around the names. No test needs to change. The check that matters is that a falling bunny is still caught and a bunny past BUNNY_FALL is still ignored.